Tests that build the tutorial scene leave out the arena's menu and its confirm modal. So retrying or confirming from the menu during the tutorial cannot be exercised the way the real game runs it. The tutorial test scene should include that menu, and the comment describing it should match.

Today the tutorial entry in the Scenes table builds four things: the Arena_Tutorial arena, its Main Camera, the battle HUD prefab and the Arena_Tutorial Canvas. The comment credits the dialog window with the confirm modal. The flows now being changed go through the menu instead. GameManager sets IsRetry when a retry is confirmed and hands a pending LaunchObjectiveEvent to the menu when it opens. Modal now hides itself in its Start. A tutorial test scene without the menu has nothing to open, so a retry from the tutorial cannot be driven. I add "Scenes/Arena/Menu" rather than a tutorial-specific copy, probably because the tutorial uses the same menu as the arena. I also reword the comment so the confirm modal belongs to the arena's menu.

DialogMiscTests keeps its own scene table, and its tutorial entry needs the same path or the two will drift apart. A test should pin down a few things in the tutorial scene. The menu's confirm modal starts hidden. Confirming a retry sets IsRetry and reloads the tutorial. Asking for another scene clears IsRetry. An objective launched while the menu is closed reaches the menu when it next opens.